A bar drawn with a clockwise three-point arc should carry a label that reports the arc's radius, angle and length, all in millimetres. Today only the bar's nodes are checked. Without a check on the label, a wrong label on a bent bar could go unnoticed.

The test ANodeAfterAClockwiseArcFollowsItsEndTangent draws a bar from 0,0 through 1,1 to 2,0, then picks 3,-0.5. It only checks the polyline's nodes: "0,0 b=-1; 2,0; 2,-0.5". Nothing checks the label that is drawn for that arc. The arc is a clockwise half circle of radius 1 drawing unit, so the bulge is negative. In millimetres, its label should read R1000, a sweep of 180° and a length of π × 1000, rounded to 3142. A label built straight from the signed bulge could show a negative angle or length. I still need to check the label code to see whether it takes the magnitude.

I want the test to pin the exact label text, "R1000-180°-L3142", quotes included, because that is what the drawing output shows. To get the label into the output, I run AUTOREBAR before REBAR, since labels probably depend on the overrules being registered. I run REGEN afterwards so the regenerated entities, label text included, are written to the output. The node assertion stays as it is, so the tangent behaviour is still covered. I also extend the summary to say what the label reports.